Per-channel image statistics are wrong when a floating-point image has NaN values in only some channels. Right now a NaN anywhere reduces the sample count of every channel. The other channels then report a smaller size than the number of values actually summed, which skews their mean, variance and higher moments. Each channel's or component's statistics should count only the NaNs found in that channel, so its sample size matches the values it accumulated. This matters for multichannel and complex float data where invalid samples are often confined to one band.

The statistics routine keeps per-channel arrays for the sums, the minima and the maxima, but it has a single integer nanCount. Every float branch skips a NaN value with continue and increments that one counter. The branches are the single-channel float paths, the paths looping over channel, and the complex paths looping over component. At the end each results[i] gets size minus the shared nanCount. So a NaN in channel 2 lowers the size of channel 0 too, even though channel 0 summed that pixel's value. The comment next to the declaration even describes this behaviour as intended, and that is the bug.

The fix is to give the counter the same shape as the other accumulators: an int array of length componentCount. Each skip site then increments the slot for the channel or component it is in. The single-channel paths use slot 0. The multichannel loops use their channel index. The complex paths use their component index. The final loop subtracts nanCount[i]. I prefer this to keeping a scalar and spreading it evenly or counting "pixels with any NaN". Either of those would still mismatch the sums, which are accumulated per channel independently. The array matches the existing minima and maxima style, so it fits the code.

Edge cases: componentCount must be at least as large as every channel or component index used at the increment sites. For the single-channel float types the arrays are probably sized 1, so index 0 is fine, but I should confirm how componentCount is derived for each pixelType. The integer paths, such as Gray16, never increment, so their size stays the full pixel count. A channel that is entirely NaN ends up with size 0, so I should check that CalculateStatistics handles a zero size sensibly, as it presumably already had to. The comments at the declaration and at the result assignment need rewording. Any callers or documentation that relied on the shared-count behaviour probably need a look.

Tests should build a multichannel float image with NaNs in one channel only. They should assert that the other channels report the full size and an unchanged mean, and that the affected channel's size drops by exactly its NaN count. A complex image with a NaN only in the imaginary part should likewise leave the real component's size intact. A single-channel float image should keep its current results.